The camera test activity has small readability problems. The local that holds the recorded video's file name is called `Vpathname`, which is unclear and breaks our naming style. The image list is first set to an empty list and then overwritten straight away by a deserialization call. Tidy both up with no change in behaviour, as part of the naming and redundancy cleanup going on across the Android project.

At present the activity declares `Vpathname` as an empty string. When recording starts, it fills it with the upper-cased `CarReg`, an underscore, a new Guid and ".mp4", then joins that with the DCIM directory path to get `filePath`. The name suggests a path, but it only ever holds a file name, so I'll rename it `videoName`. Every use sits in this method, so the rename is local. Separately, `imageItem` is created as a new `List<ImageItem>` and then replaced at once by `JsonConvert.DeserializeObject<List<ImageItem>>(stringList)`. The first allocation is wasted, so I'll declare and deserialize in a single statement.

One edge case matters. `stringList` falls back to "[]" when the extra is missing, and that gives an empty list. An explicit JSON "null" would still give null, but that was already true before this cleanup, so the merged form doesn't change it. The other files in this sweep make the same kinds of edits, renaming `_data`/`inv`/`jobs` and dropping throwaway locals and allocations. Nothing outside this method refers to these locals. A test only needs to confirm that recorded files are still named REG_guid.mp4 under DCIM and that the image list deserializes the same way.